The Primion driver manager has three reliability problems. It can carry a previous command's field values into a command whose record XML is empty, and so transfer stale data. Another thread can see the singleton before it is initialized. Some command failures are logged but then swallowed, so callers believe the command succeeded. Each command should start clean, the singleton should only be seen once it is ready, and failures should reach the caller.

Today `_dataToTransfer` is one readonly `PrimionFieldMappings` instance shared by all commands. Its fields are only overwritten when record XML is supplied, so a command with an empty record reuses the last record's values. The reset routine already creates a new `Settings` and a new `CardSourceProps` for each command. I'll recreate `_dataToTransfer` there too, which means dropping `readonly`, and fix the doc comment to match. I can't clear the fields one by one, because every new mapping would then need its own reset. In the singleton getter, `_instance` is assigned before `Initialize()` runs. The comment says other threads can't see the instance before it is initialized, but a thread that tests for null outside the lock can pick up the half-built object. I'll build and initialize the instance in a local variable and publish it to `_instance` only at the end. It's worth checking whether the field is volatile.

Two catch blocks call `HandleException()` and then return normally. One of them also copies the message into `CommandResult.ErrorMessage`. I'll rethrow with `throw;` after handling, so the stack trace is kept and the error isn't half-reported. I'm dropping the ErrorMessage assignment there. Callers that relied on that message probably need a look. The `finally` block still runs. Tests should cover three things: a command with empty XML after a populated one yields empty mappings, concurrent first access never sees an uninitialized instance, and a failing command raises to its caller.